The loot-collected popup (LootCollectedAnim) never appears. When it is shown, for example after landing a catch that goes on the wall of fame, the whole popup stays at zero scale. The intended pop-in only ever animates its inner object parent, so players never see what they caught. The popup root should stay at normal scale and only the inner content should scale in and out.

CoroutineAnimation sets the popup's own transform to Vector3.zero. Its comment says the root is zeroed while only objectParent is tweened. TweenScale.Begin then takes objectParent to 1.15 over 0.2 seconds, but nothing in the lines I'm changing brings the root back to scale. Because the parent stays at zero, anything objectParent does is invisible. The fix is to zero objectParent itself as the starting point for its tween and leave the root alone. I could instead add a tween on the root, but that would scale the content twice, and a root tween is clearly not what the comment intends. I'll correct that comment too. I still need to check whether anything else resets or scales the root.

In the level-parts test I already find the popup whose "Shine" child is active and check its LabelName text. I'll add a check that the popup's transform.localScale equals Vector3.one right after it is found. That confirms the root is no longer collapsed while shown.